The payment window's framed panel gets its border colour only once a payment state has been shown, and the same brush is rebuilt on every refresh even though the colour never changes. Before the first refresh the 2-pixel border therefore has no colour. The border should have its fixed colour from the moment the window is built and keep it through every state change. Only the background should react to state. Separately, the small helper that builds the demo and operator buttons shares its name with the common delegate type, which makes the constructor confusing to read. It needs a clearer name.

In its field initializer, `frame` is a `Border` created with a corner radius, padding and a `BorderThickness` of 2, but with no `BorderBrush`. The brush is set later, in the method that renders a `record`, right after the `Background` is chosen from `success`, `refunded` and the error states. That line always assigns a new `SolidColorBrush(Color.FromRgb(53, 73, 99))`, the same fixed colour whatever the state. So every state update allocates an identical brush. More visibly, the border has no colour at all until the first record is rendered, even though its thickness is already set.

The cleanest fix is to give `frame` its `BorderBrush` in the field initializer, next to the other fixed properties, and drop the assignment from the render path. The border is a constant part of the layout and belongs with the corner radius and thickness. `Background` stays where it is, because it truly depends on `record.State`. I could instead cache a static brush and keep assigning it in the render method. That would still leave the border uncoloured before the first render and would keep a state-independent concern in state-handling code, so I prefer the initializer.

The local function `Action(string text, Func<Task> run)` builds a padded `Button` and wires its `Click` to `Safely(run)`. Its name matches `System.Action`, which a reader of a WPF constructor almost certainly has in mind. Calls like `Action("Archivieren", ...)` look like delegate constructions at first glance. I'm renaming it to `Command`, which describes what the buttons do: "5,00 € einwerfen", "Restbetrag einwerfen", "Erneut abgleichen" and "Archivieren". I'm keeping the signature and body as they are, so each button keeps its padding, margin and `Safely` wrapping. Whether `Command` clashes with any type in this file's usings still needs a quick look, but it is only a local function, so the local name wins inside the constructor anyway.

For edge cases: once the assignment leaves the render method, nothing else should be replacing `frame.BorderBrush`. I want to search the file to confirm no other state path relies on setting it, for example a success presentation or the passthrough toggle near `SetActionPassthrough`. If some other path swaps the border colour, removing the reset in the render method would leave that colour in place. The `cancel` and `resolveDemo` buttons are wired separately and are not affected by the rename.

No other file needs to change. The helper is local to the constructor, so the rename cannot affect callers elsewhere. The border colour is a private detail of the window.

A test, or a UI check if tests cannot reach private fields, should confirm three things. First, the frame's border brush has the expected colour right after construction, before any record is shown. Second, it keeps that colour after rendering records in each state family: success, cancelled, the error states and the neutral default, while the background still changes as before. Third, the four buttons built by the renamed helper still exist with the same labels and still route through `Safely` on click.